The task terminal is only offered on Windows 10 build 17763 or later. That gate dates from a pseudo console requirement. The terminal's back end now runs its shell over plain pipes, so the gate wrongly hides the terminal on Linux, macOS and older Windows. It should be available wherever that shell can actually run.

Today `WindowsPseudoConsole.IsSupported` checks `OperatingSystem.IsWindowsVersionAtLeast(10, 0, 17763)`, which is the ConPTY threshold. The embedded terminal no longer depends on ConPTY. As I understand it, BackgroundShellManager starts cmd.exe on Windows and `/bin/sh -i` elsewhere, both on pipes. So the check should ask whether that shell exists: any Windows, or `/bin/sh` present on disk. Renaming the class would make its meaning clearer, but that touches every caller, so I keep the name and rewrite the doc comments to describe the real condition. It is still worth checking that nothing else assumes ConPTY once `IsSupported` is true. On a system without `/bin/sh` the property stays false, and the UI should keep its disabled state there.

A test should open the chat screen and choose Terminal from the header menu. It should start a new terminal once its primary button is enabled and wait for input to be enabled. Then it should write `echo typed-$((6*7)) in $PWD` followed by a carriage return. The test passes if the display receives "typed-42 in" plus the repo path. That proves the shell evaluated the input and runs in the repository. I should confirm the test runs on a non-Windows runner, since `$((…))` and `$PWD` are POSIX shell syntax.